The Direct3D 11 render target gives no way to get at what it last drew. Tests and tools need to read that picture back, including in multisampled mode where the drawn texture cannot be read as it stands. They also need to reach the device and render target view from inside the assembly, and to set the viewport correctly.

Today D3DRenderTarget keeps Device and RenderTargetView protected. The class is sealed, so nothing outside it can reach them, and nothing tells a caller which texture holds the visible picture. In multisampled mode ColorTexture is the multisampled surface and resolveTexture is what the image source shows. I plan a public RenderTarget property that returns resolveTexture when multisampled and ColorTexture otherwise, so callers never pick the wrong one. Device and RenderTargetView become internal rather than public, which gives in-assembly test helpers access without widening the API. ApplyRenderTargets also switches from SetViewports to SetViewport, since only one viewport is set here.

The same pattern applies to Direct3D9Bitmap: its Device becomes internal, it exposes mRenderTarget, and GetTargetBitmap throws NotSupportedException because the shared DX9 device draws nothing of its own. A staging-copy ToWriteableBitmap helper turns the returned texture into Bgra32 pixels. A test should render into a multisampled target and confirm that the read-back matches what was drawn, which shows the resolved copy is returned. It should also check the same in non-multisampled mode and confirm that the DX9 case throws.